In the lockscript component, the Start method reads nine saved lock flags from PlayerPrefs into locals named nothbool through nothbool9. These names are misleading. The values are ints, not booleans, and "noth" tells a reader nothing about what the value means. Anyone working on the unlock screen has to work out from context that each value says whether a slot has been unlocked. The locals should have names that say plainly what they hold. Behaviour must stay exactly the same: the same PlayerPrefs keys, the same threshold, and the same objects shown and hidden.

At the moment, Start reads nine integers from PlayerPrefs under the keys "emoun__lock1" to "emoun__lock9". Each integer goes into a local from the nothbool family. When a value is greater than zero, the matching locN object is activated and the matching clocN object is deactivated. Read that way, a positive stored value means the slot is unlocked, so locN is probably the unlocked view and clocN the covered or locked one. Nothing in the names says this today. "nothbool" reads like "nothing boolean", yet the type is int and the check is "> 0", not a boolean test.

I want a name that says what the number represents, and unlocked1 through unlocked9 fits the condition that uses it. There is a bigger option the code invites: replace the nine copy-pasted pairs with a loop over arrays of GameObjects. That would mean changing the serialized public fields loc1..loc9 and cloc1..cloc9. Every scene or prefab that wires those fields in the Inspector would lose its references, so it would need rewiring too. That is a real risk, and it is not what this task asks for. I'm keeping the structure exactly as it is and touching only the local names. The public fields, the prachy field and the PlayerPrefs keys all stay as they are, so saved data and scene wiring are unaffected.

The semantics must not drift. The comparison stays "> 0", so zero, which is also what GetInt returns for a missing key, and any negative value still leave the slot locked. Neither branch gains an else. A slot that is not unlocked keeps whatever active state the scene gives locN and clocN. Each local is used only on the line right after it is declared, so the rename is purely internal to Start and nothing else in the file or project can depend on these names. A project-wide search for "nothbool" before finishing is still cheap and worth doing.

There is no behaviour to test beyond what already exists. A check that stays meaningful would set some of the nine keys to positive values and leave others unset or at zero. It would then confirm that after Start only the matching locN objects are active and their clocN counterparts inactive, while the others keep their initial state. That result should be identical before and after the rename.